When instance translation is switched on and the base culture differs from the configuration culture, the configuration culture is forced to 1033. If 1033 is not a Meta-Model culture, an exception is thrown. The configuration culture stays set to 1033 anyway, so the object is left half-changed. A failed attempt should leave the previous configuration culture untouched.

Right now, when bVal is true and cc.BaseCulture differs from cc.ConfigCulture, the code first assigns cc.ConfigCulture = 1033. Only after that does it look the culture up through ms.MultiCultureManager.MMCultures.Find. When the lookup returns null, it throws, but the assignment has already happened. The caller catches an error, yet the configuration culture has silently moved to 1033. I want the throw to leave state as it was. So I'll hold the old value in a local before the assignment and restore it in the null branch.

The message has to be built before restoring. It uses cc.ConfigCultureDisplayName, which probably follows ConfigCulture, so formatting it after the restore would name the old culture instead of the 1033 one. Alternatively I could call Find(1033) before assigning. That would repeat the literal but skip the temporary change; still, the display-name text is tied to cc, so I keep this shape. A test should set up a store with no 1033 Meta-Model culture, trigger this path, and check two things. The exception is raised and names the 1033 culture, and cc.ConfigCulture still holds its original value.